The first parameter of ExtractV4Value needs to be renamed from getBracketsValue to isString, with its doc comment updated to match. Callers and the documentation should describe the flag in terms of what kind of value they want back, and the method's behaviour must stay the same.

ExtractV4Value takes a bool and a V4 GET value such as "ON" or "24 (100)". When the bool is true and the value contains "(", it pulls out the part inside the brackets, so FR(110) gives 110. Otherwise it falls through to other handling, and the result defaults to "0". The bool is currently called getBracketsValue. The wanted name, isString, describes the flag from the caller's side instead. I'm renaming the parameter, the one condition that reads it, and the param tag. The tag's wording adds an "in brackets" detail so the FR(110)=>110 example still makes sense.

This is a rename only, so the logic and the "0" default stay as they are. Positional callers are unaffected. Any caller using the named argument getBracketsValue: will stop compiling, so I need to search the project for that name. A test should pin down that true with "FR(110)" still returns "110", and that false keeps its current result.